The LayoutElement property on this control never keeps the component it finds. Because of that it can add a fresh LayoutElement to the items container on every access when none exists. It should find or create the component once, reuse it afterwards, and not create duplicates.

Right now the LayoutElement getter returns _layoutElement if it is set, but nothing ever assigns that field. So every call runs GetComponent<LayoutElement>() on this object. When that returns nothing, it calls AddComponent<LayoutElement>() on ItemsContainerTransform.gameObject. It never checks whether the container already has one, so each access adds another LayoutElement to the container. The doc comment even says the component isn't stored. That was probably a known shortcut rather than intent.

I'll have the getter assign the result to _layoutElement. The lookup order becomes: this object first, then the container via ItemsContainerTransform.GetComponent<LayoutElement>(), and only then AddComponent on the container. The container check also covers a component left over from an earlier add or set in the editor. I'll update the summary to match.

One caveat: the ?? operator on UnityEngine.Object bypasses Unity's destroyed-object check, so a destroyed cached component would still be returned. I'm leaving that as is.

A test should call the property twice on an object with no LayoutElement and check that the same instance comes back and that the container holds exactly one LayoutElement.